When the rank screen prefab loads, its row templates are visible as if they were real entries. The rank UI code copies these templates to build rows and shows each copy itself. The templates should start hidden so they don't appear as stray entries.

This routine adjusts prefabs by path after they load. For some screens it already sets an initial state: the close-button handling, and month cards, whose buttons MonthCardsController.RefreshStatus shows and hides. "Gui/Prefabs/Rank" has no such case today, so whatever active state its template objects have is what appears. RankController keeps its row templates in public fields whose names end in "KidModel". The code copies those templates and activates each copy, so the originals should begin inactive.

I could list every template field by name. Instead I reflect over typeof(RankController).GetFields() and take each field whose name ends with "KidModel". That way a template added later is covered too. It assumes every such field holds a Component and is set on the prefab. A null or non-Component value would fail the cast or throw, which is probably worth checking. After this case I return, like the other screen cases. A test should load the rank prefab and confirm that every *KidModel template is inactive while the other objects are left as they were.